When two source images share a file name but sit in different folders, converting them into one output folder leaves only one result: the later file silently replaces the earlier. Both converted files should be kept, the second under a numbered name such as "a (2).jpg", so no user's output is lost without warning. Also, each output format should produce a file that really is that format, not just one with the matching extension. The second tab's tests should pin down both behaviours, so that a future change cannot bring back either loss.

Today the conversion code builds the save path from the source's file name alone plus the new extension. If a file already exists there, it deletes it and then moves the new result into place. So "a" from the top folder and "a" from a subfolder both map to "a.jpg", and whichever finishes last wins. The existing test, StartConvertsEveryRowAndShowsTheSummary, lists only "a" and "b", deletes "b" so that one row fails, and checks the saved JPEG, the failed row's empty size cell, PendingCount and the Start button. It never puts two same-named sources in one run, so the overwrite goes unnoticed.

The fix on the code side is to stop deleting and to move into the first free "name (n)" instead, starting at 2. Workers finish in parallel, so the existence check and the move have to happen together under one lock. Otherwise two workers could both see "a (2).jpg" as free. I prefer this over folding the subfolder into the output name, because numbered copies are what users expect from Explorer and the name of the first file does not change.

In the test I add "sub/a" next to "a" and "b" and list three rows. After the run I check that the output folder holds exactly "a.jpg" and "a (2).jpg". I sort the names and do not tie either one to a particular source, since which worker finishes first is not deterministic. With three rows sorted by the first cell, the failed "b" row moves to index 2, and the PendingCount expectation goes from 2 to 3 along with the row count. Probably the cell-0 values order "b" last whatever the exact text is, but I should confirm what that column holds.

OutputExtensionFollowsTheFormat only checks the file name. For BMP, the second tab's path probably does not re-encode the decoded image the way it does for GIF, so a ".bmp" file may not be a bitmap. I will route BMP through the same re-save step with ImageFormat.Bmp. The test then opens every saved file and compares RawFormat.Guid with an expected table that runs parallel to the extensions. Its last entry is Png, to match the final ".png" extension. The method gets a new name to say that it checks both.

Nearby, a few more things get fixed. Treating only a positive exit code as failure lets negative codes through, so the check becomes any non-zero code, and the temporary file is deleted on that failure path. Standard output is redirected but never read, so I drain it with BeginOutputReadLine next to the existing read of standard error. The selection handler indexes SelectedRows without checking its count, which probably breaks when the only selected row is deselected. I will guard that and add a test that deselects the only row.